When the alarm configuration screen compares parameters before writing them, the last parameter in the main form's start-to-end range is never checked. A change to that final field is silently not sent to the device. Every parameter in the range, inclusive of both ends, should be compared and written.

Right now total_para is computed as frmusBSAPMain.end_count minus start_count, and the loop runs from 1 to total_para. The range on the main form is inclusive, so a start of 1 and an end of 35 means 35 parameters. The subtraction gives only 34, which drops the last index from comparison. The existing comment even shows the count falling one short of the span. The cause is a plain off-by-one: an inclusive range needs "+ 1". I'll add that and update the comment's example so it matches the inclusive result. I won't shift the loop bounds, because para and the stored values are indexed from 1.

The same formula appears in the compressibility and chromatograph setup forms, so they need the same correction. Other forms that use start_count and end_count probably need checking too. A test should set start equal to end and expect exactly one parameter. It should also edit only the last field of a range and confirm that field is detected as changed. That last index must exist in the para array and the stored values; it is worth confirming that neither is sized to the old count.